In a cricket match, a player can buy more than one ticket, for example by adding a second ticket partway through. If they then cancel the match, only the first ticket is deleted on the server. The extra tickets are not deleted and their gold is not returned in full. Cancelling should refund everything the player spent and delete every ticket they bought for that match.

The cancel coroutine in MatchGenerator builds one form with GameManager.claimingticketid, sends a single WWW to delete_url and yields on it. A second or third ticket bought during the match is therefore never deleted. GoBackAI clears ticket2purchased and ticket3purchased in the same frame, so checking those flags after the yield would already see them false. I'll send delete requests for claimingticketid2 and claimingticketid3 before the first yield, each guarded by its purchased flag, and leave a comment explaining why the order matters. I won't wait on those extra requests. The refund to 10000 gold probably comes from elsewhere, and the test will tell me if that assumption is wrong.

The existing cancel test only ever had one ticket in the match. I'll extend it: wait until ai1 reaches ball 8, click TicketScriptAI.AddTicket1 and BuyRepeat, wait for ball 9, and check gold is 8400. After CancelTicket, gold should be back to 10000 and both server tickets 1 and 2 should be deleted. The cheat-sheet part then creates the third server ticket, so its Deleted check moves from index 2 to index 3.